Hooking up event handlers on controls by event name is needlessly heavy: each subscription builds and compiles an expression tree at runtime, which slows window setup. The same handler should still attach to any event whose arguments derive from EventArgs, just more cheaply.

The method looks up an event on the control by its name and returns early if none matches. Otherwise it builds a parameter expression for each parameter of the handler type's Invoke signature and wraps an Invoke of the constant `akcja` in a lambda of exactly the event's handler type. It then compiles that lambda and attaches it with AddEventHandler. That compile runs once per subscription and probably dominates the cost when many controls are wired.

Since `akcja` takes (object, EventArgs), delegate parameter contravariance lets Delegate.CreateDelegate bind its Target and Method straight to KeyEventHandler, MouseEventHandler and similar types, with no compilation. I'll leave a comment explaining why this works. There is a caveat: CreateDelegate throws if an event's arguments are not EventArgs-derived, or if a parameter is a value type. That still needs a check against the names actually passed in. Also, if `akcja` is itself multicast, only its Method is bound, so this probably needs a look too. A test should raise a few different events, for example a key event and a mouse event, and confirm the action runs with the original sender and arguments.